When the invert dish is zero (or effectively zero), the top heading profile calculation divides by zero. This leaves the centre and the intermediate profile points non-finite instead of giving a flat profile. A zero dish should produce a straight, level top heading between the two end points.

Right now the method takes the chord length lSideA1 from topHeadingX[20] minus topHeadingX[0]. It then computes the radius lR as (c²/4 + d²)/(2d), with d being invertDish. The comment already admits that a dish of 0 divides by zero. With d at zero, lR becomes infinite or NaN, and so does centreY. Everything derived from them is poisoned as well. A flat heading is a legitimate input, so it needs its own path and should not fall through into the circle maths.

I'll check Math.Abs(invertDish) against double epsilon, 2.220446049250313E-16. A tiny negative dish is then flat as well. Below that threshold I set centreY to topHeadingY[0]. I fill indices 1 through 19 by linear interpolation in X between the endpoints and hold Y at topHeadingY[0], then return early. This assumes topHeadingY[20] already equals topHeadingY[0], which probably needs a quick look. A test should pin down that a dish of 0 gives finite, evenly spaced, level points, and that a dish of 1 on a chord of 8 still gives radius 8.5.